Replaying a stage and clearing it with fewer stars than before overwrites the saved star count with the lower result, so players lose their best rating. The saved stage progress should keep the best star count earned, not whatever the latest clear gave.

Right now, when a wave is cleared, the code finds the package model in Game.Instance.PackList by the selected package's Id. It then takes StageList[Stage.Wave - 1] and writes Stars.StarCount into it without any check before saving. Stars.StarCount is the result of this run only, so a worse replay replaces a better record. The comment above it even says this outright. Stage.StarCount probably already holds the best value for the stage, so I copy that into stageModel instead. I don't add a max comparison here, because that would repeat logic the stage probably owns already.

I still need to check that Stage.StarCount is updated with this run's stars before this point runs. Otherwise a first clear, or a better one, would be saved stale. The 1-based wave indexing stays as it is. A test should clear a stage with three stars, replay it with one, and check that the saved StarCount is still three and Cleared is true. A second test should check that a first clear saves its own count.